Pricing audit entries are always saved with source type "V", whatever source type is passed when pricing information is logged. Invoice entries therefore end up stored as encounter entries and are swept into the recalculation flag update, which they should not touch. Each saved entry should carry the source type it was logged with. The trace and debug messages coming from the simulation audit should also reach the log whenever the simulation produced them. Each logging call should store only the entries it created, not entries gathered by earlier calls.

The pricing logging path takes a `sourceType` and builds a `resultAudit`. When `simParms.Audit` has entries, it converts them into `resultAudits`; in every case it then calls `CreateAuditResults`, whose output goes to `AddFinancialTransactionResults`. `CreateAuditResults` hard-codes `SourceType = "V"`, and its own comment admits this is wrong for invoices. There are two more faults nearby. The guards that forward simulation messages test `resultAudit.TraceMessageResult` and `resultAudit.DebugMessageResult`, each twice, but then read from `resultAudits`. So simulation messages are forwarded only when the target audit already has a message of that kind, and `ToString()` can be called on a null or empty string. Also, `CreateAuditResults` returns the whole `_finTranResultList` field, not just what it built in this call. Every call therefore probably hands earlier entries back to `AddFinancialTransactionResults` again.

I could add a source type parameter to `CreateAuditResults`. I'll keep its signature instead and let it keep "V" as the default. The caller already holds `sourceType`, so after it gets the entries back it can stamp that value on each one. For that to be correct, the returned collection has to contain only this call's entries. So I'll collect them in a local list alongside the existing add to `_finTranResultList` and return the local list. The field keeps being filled as before for anything else that reads it. I'll also fix the guards so they check `resultAudits`, the object whose strings are actually being read, and drop the duplicated condition.

Edge cases: if neither trace nor debug text exists, the local list is empty. The loop does nothing, and `AddFinancialTransactionResults` receives an empty collection, so I should check that it accepts one. I also need to confirm whether the debug branch builds a fresh `FinancialTransactionResult` or reuses `auditResult` from the trace branch. If it reuses it, the same object would go into the list twice. Finally, invoice entries will no longer be treated as encounter entries in the recalculation flag update. That is the intent, but any query that assumed every pricing audit row is "V" still needs a look.

Tests should check four things. Logging with an invoice source type stores entries with that type, not "V". Two logging calls in a row do not store the first call's entries again. Simulation trace and debug text is forwarded when `resultAudit` starts empty. And nothing is added when the simulation strings are empty.